On Mono, the "Cargando" splash window stays on screen after the loading thread that shows it is aborted. It should close as soon as loading finishes and the caller aborts that thread. Otherwise a topmost, centered leftover window sits over the application.

Form1 is a topmost, centered splash titled "Cargando". Its constructor only calls InitializeComponent. The caller probably shows it on a separate thread and aborts that thread once loading is done. On Mono the window of an aborted thread is not torn down, so it stays visible. I need the abort to land in code that belongs to the form and that cleans up on its way out.

My plan is to handle Shown and run a loop there: while the form is not disposed, call Application.DoEvents and then Thread.Sleep(50). The splash keeps repainting, and a ThreadAbortException thrown into that thread most likely arrives inside the loop. A finally block calls Dispose, so the window goes away whether the loop ends through an abort or through disposal. Blocking inside Shown means the handler never returns while the form is alive. That is acceptable for a splash that has no interaction. The designer file also has to subscribe Form1_Shown to the Shown event. A test should abort the splash thread under Mono and check that no window remains.